In the pause menu, the "disable grid" checkbox is supposed to swap every path node between its grass border and its plain ground border material. One node always keeps its old look when the box is toggled either way. Every node should follow the setting, so the grid looks consistent.

Both branches of the toggle handler in PauseMenu loop over PathNodes.nodes. Each swaps the renderer material by name. When the box is on, "grassborder (Instance)" becomes groundBorder. When it is off, "GroundBorder (Instance)" becomes grassBorder. Each loop runs while i < PathNodes.nodes.Length - 1. That is an off-by-one: the last node in the array is never visited, so it keeps whatever material it had. The fix is to use the plain i < Length bound in both loops. The material-name checks stay as they are, since they already keep nodes that hold some other material unchanged.

An empty array is fine either way. With the corrected bound it simply skips the loop. A test should toggle disableGridCB on and then off, and check that every node's material changes each time, including the final element.